The guard flag in CollisionCashChecker has a cryptic name, `chk`, that says nothing about its role of stopping a second payout after the first EnemyJet hit. The same vague names run through the mission GUI script. The flags should get names that state what they track, so the payout and end-of-mission logic is easier to read and less risky to change.

In CollisionCashChecker, OnCollisionEnter adds Amount to the "cash" PlayerPrefs value, counting from 0 if the key is unset. It does this the first time an object tagged EnemyJet collides, then sets a private bool so later hits pay nothing. That bool is named `chk`, and the only thing explaining it is a comment. I want to rename it to `paid`, which says exactly what it records. I'll update the comment to match and leave the behaviour alone: the tag check, the single payout and the default of 0 all stay the same.

The field is private, so no other script should reference it. Since the value isn't serialized, there's no scene or prefab data to migrate. The gui1 script gets the same treatment for `flag`, `t`, `chk2` and `Pchk`, but its `chk` keeps its name for now. Any test only needs to confirm that a second EnemyJet collision still adds nothing.